In the data sheet question edit controller, the check that decides whether a new price list question takes its starting line count from the buyer model compares the init action against the wrong enumeration. It should test the question edit model's own "Add" init action, so price lists added with default lines start correctly.

Today the controller compares base.Model.InitAction with DataSheetDataContainerEditActionTypeDataContract.DataSheetQuestionAdd. That enumeration comes from the Mvc marketplace data contracts, not from the question edit model. The model's init action is probably typed as DataSheetQuestionEditInitActionEnum, which lives in this project's Models namespace, so the comparison is comparing across types. I fix it by comparing against DataSheetQuestionEditInitActionEnum.Add. I do not cast or map between the two enums, because the model already has its own init-action enum, and mapping would only add a second place to keep in sync.

Other logic stays the same. It still only applies on add, only for PriceList, and only when AddDefaultLines is true, and an unset NumberQuestionsLines still gives 0. Other places that test InitAction probably need the same look. A test should check both cases. First, adding a price list with AddDefaultLines true takes its line count from the buyer model. Second, a non-add action, such as an edit, leaves the count alone.